The reward popup no longer fits the reward item component. Item population has moved to a single reward object that also carries a display name, and claiming is now marked by flagging an item as claimed, not by a gained-reward animation method. Rewards should show their currency name, and claiming should mark each item claimed.

Today RewardPopup builds one item per currency total. It gets a sprite from GameManifest.Instance.Rewards.GetCurrencyByIdentifier, then passes type, sprite, amount and m_context.Source to populator.Populate as separate arguments. On claim it calls PlayGainedRewardAnim on every item in m_rewardItems and then closes. The reward item component probably now takes a RewardsManifest.Reward plus a source, and exposes a Claimed property, so both calls need updating. I build the Reward inline from each total: Currency, SpriteResource, Value, and a Name from GetCurrencyName. That way the item can show a readable label instead of only an identifier.

Setting Claimed = true keeps the loop and the null guard on m_rewardItems as they are. Whatever the item does when it is claimed now lives behind that property. Other callers of Populate probably need the same change, and that still needs a look. A test should check that each populated item carries the expected currency, amount and name, and that claiming marks every item claimed before Close runs.